When the integrations of a supplier invoice are listed, there is no way to see how much has actually been paid on the payable each one created. Users have to open each payable and add up its payments by hand to learn whether an invoice's obligations are settled. The list should also carry the amount paid for each integration. For a "CONTA A PAGAR" integration this is the total of the payments recorded on the linked payable. For other kinds, such as an advance, it is zero. Integrations with nothing paid must still appear, shown with zero.

Today `IntegracaoDeNotaFiscalDeFornecedorReader.ListaIntegracoesDaNota` returns the invoice's integration rows with their type and the other stored fields, and nothing about payments. The existing reader test mirrors that. It seeds a "Pagamento" integration pointing at an arbitrary `IdObjeto` and checks only the types. That type string probably does not match what real payable integrations use, which is "CONTA A PAGAR" with `IdObjeto` holding the payable's id. The payments for that payable live in `PagamentoDeTitulo`, keyed by `IdContaAPagar`.

I want the reader to fill a paid amount on each row: the sum of `ValorPago` over `PagamentoDeTitulo` rows whose `IdContaAPagar` equals the integration's `IdObjeto`, only when the type is "CONTA A PAGAR". The type check matters. An advance's `IdObjeto` refers to something else and could collide numerically with a payable id. I'd rather compute the sum in the query as a correlated subquery than as a plain join. A join would either drop integrations that have no payments or repeat a row once per payment. The sum also has to come back as 0, not null, when there are no matches. Fetching payments per row from C# would work, but it costs a round trip per integration for no gain.

The test should seed the payable integration with a distinctive `IdObjeto` so it cannot match other seeded data, plus one payment against it. It then asserts the pairs of type and paid amount, expecting the advance at 0 and the payable at 30. That pins both the paid amount and the zero default. A related DAO test elsewhere seeds `ContaAPagar.Valor` explicitly and checks the integrated and remaining amounts from `ListaContasAIntegrar`. Whether that DAO path shares anything with this reader still needs a look.